On the expense chart form, the tab control and the chart viewer sit in fixed 824×200 boxes stacked one above the other. They do not grow when the window is enlarged, so the chart stays cramped. Both should use the space the window gives them and resize with it.

Right now `tabControl1` is placed at (3, 63) and `grid_view` at (3, 266), both 824×200. Neither has a Dock or Anchor setting, so they keep those sizes when the form is resized. The chart only ever gets a 200-pixel strip under the tabs. Since the chart now draws real ledger data over a year of months, that is too small. I could just enlarge the fixed sizes, but that breaks again at any other window size.

Instead I'll set `tabControl1.Dock` to Fill so it takes its whole container. I'll move `grid_view` up to y = 63 and make it 824×407, anchored to all four sides. It then keeps the 63-pixel top offset, probably for the row with the date picker and query button, and stretches with the window. Because the tab control now fills its container and the viewer starts at y = 63, I still need to check which container each one belongs to in the designer's Controls.Add calls, so the filled tab control does not cover the viewer or the controls above it. A manual check should resize the form and confirm that the chart grows, nothing overlaps, and the top row stays visible.